Several methods in the service's database and core layers assign a result to a temporary local variable and then return it on the next line. This adds noise and trips code-style analysis. These methods should return the expression directly, with behaviour left exactly as it is.

Both OpenTransaction overloads build a ZalrivoEntities from _entityConnectionString. They then store a ZalrivoDataContext in a local named txn and return it right away. The overload that takes an IsolationLevel? picks between the two ZalrivoDataContext constructors with a conditional. The same pattern appears in the upgrade-version lookup and in the engine-lookup methods that run inside lock (_engines). Each temporary is used once, just before the return, so it adds nothing. The fix is to return the expression itself.

I keep the dc local. It names the entities object passed to the context, and inlining it would make the conditional harder to read. Evaluation order and the objects created stay the same. In the locked methods the return still happens inside the lock, so thread behaviour does not change. No new tests are needed. The existing tests for transaction creation with and without an isolation level should still pass, and a build plus a style-analysis run should confirm the warnings are gone.